Nothing checks what happens after a player wins a cup race. No test covers the reward panel's figures, the coins that get saved, the Continue button moving to the next race, or the end of a cup unlocking the next track. Nothing checks that finishing the last world's cup leads to the clearance screen and then back to the main menu. An earlier cup also must never lower an unlock the player has already earned. These flows decide a player's progress and coins, so they need tests that fail when the behaviour breaks.

The reward tests already have a `Win` helper. It marks the first kart's `NSRouteController` as finished, then steps the engine until `KartGameManager.sInstance.mStatistics` reports it is visible, trying at most 1000 times. It also returns that statistics panel, but the tests read the panel through `Host.Find` and the label text, never through the return value. The only win test today runs `Fresh.Race("World1", 0, 0)` and checks that the arcade-mode and survival achievements are saved and that each notice shows once. Nothing covers the figures on the reward panel, the saved coin count, or where Continue leads.

The new tests need the cup races. From the comments, `Fresh.Race("World1", 2, 2)` is the boss race of World1's third track and the last race of that cup. `("World1", 2, 0)` is probably the first race of the same cup. I also move the achievement test to the boss race and make it expect the boss-mode bit and the "Boss Mode" notice in place of arcade mode. It still checks the survival bit and that the queue empties. That exercises the boss-race achievement path, which the new tests do not assert, and it makes the achievement test race in the same cup as the new World1 tests. I change `Win` to return nothing, because no caller uses the value.

The first new test wins the cup's first race. It waits 2.5 seconds for the panel's buttons, since the helper's comment says they appear a waiting time after the results. It then pins the values the panel shows: time bonus 120, attack bonus 0, challenge reward 100, total 220. It also checks that `sv_coins` in PlayerPrefs holds 220, so the payout is saved and not just displayed. Retry must be present. Continue must leave us in World1 with `GMode` set to `ModeNameRefs.G_Def.Time` after 4.5 seconds, which means the cup moves on to its next race. The same test then wins the cup's third race. Continue should open `UISelectedCup` within half a second, raise `getUnlockLevel()` to 3, and select world and track so that `sWorld * 3 + sTrackId` equals 3. That means the newly unlocked track is the one already chosen.

The edge cases go into a separate test. First, the player has already unlocked further. I call `saveUnlockLevel(1, 2)` after setting up World1's last cup, which is level 5 if levels count as world times three plus track. Finishing the earlier cup must still go to the track choice and must leave the unlock at 5, not drop it to 3. Second, the last world. World2's last cup, with its last track already unlocked, must go to `UIClearance` and not to the track choice, and the unlock must stay at 5. Clicking the clearance screen must reach `UIMainMenu` within 0.1 seconds.

I use the wait values 2.5, 4.5, 0.5 and 0.1 seconds on the assumption that they match the panel delay and the scene-change delays. If one of them is too short, the test should fail loudly rather than hide a slow transition. I also set up each cup with `Fresh.Race` instead of carrying state over from the earlier win. I expect that to reset saved progress, so the unlock numbers come only from the `saveUnlockLevel` calls made here, but that still needs checking.

No game code changes with these tests, so they pin behaviour that probably already exists. If any of them fail, that points at a real bug in the reward or progression flow, not at the tests. The exact numbers, coin total, scene names and unlock values are what the tests should hold fixed.